The audio fade-direction enum carries two names for the same upward fade. Callers pass FadeUp when they start a volume fade, but the fade's per-frame tick tests FadeIn to pick the step's sign. The direction should have a single name used consistently, so the fade logic reads plainly.

Today the tick for a fade in AudioSourceGroup compares fadeDirection against AudioCoroutine.FadeIn in two places. The first is the bounds check that returns 0 once the new desired volume has gone past the active volume. The second picks +1 or −1 for the step of sec * Time.deltaTime. FadeIn is declared as an alias of FadeUp, so the behaviour is correct. But anyone reading the enum sees FadeUp and FadeDown, while the tick speaks of "in". The enum's own comment has to explain that the two names mean the same thing.

I'll drop the alias from the enum and use FadeUp in both comparisons. Keeping the alias and renaming the callers to FadeIn would leave the same split the other way, and FadeUp pairs naturally with FadeDown. Once the alias is gone, any other use of FadeIn in the project will fail to compile, so I still need to search for those. A test should pin down that a fade up raises the heard volume while it runs, and that a fade out still lowers it to zero and stops.